The width and height boxes check their input on losing focus, but each handler parses the same text several times in one condition. The behaviour is right: bad, too large or overflowing values are clamped to the space left after the offset. The check should parse once and read clearly, with the clamping unchanged.

Right now `Width_Label_LostFocus` calls `uint.TryParse` into `parsedWidth`. It then calls `uint.Parse(Width_Label.Text)` three more times for the bound checks against `AoIParam.MaxWidth` and `AoIParam.OffsetX`. The height handler does the same with `parsedHeight`, `MaxHeight` and `OffsetY`. Because `||` short-circuits, those `Parse` calls run only after `TryParse` has succeeded, so they never throw. They are just redundant work and make the condition noisy. The fix is to compare the `out` values directly. That keeps the same short-circuit order and the same fallback that writes `MaxWidth - OffsetX` or `MaxHeight - OffsetY`. The related free-run limit code looks like it gets the same single-parse treatment.

The `< 0` test on an unsigned value can never be true. Since I'm only removing the re-parsing here, I'll keep the condition's logic as it is, but that test still needs a look. A test should pin down four cases. Text that isn't a number gets clamped. A value above the maximum gets clamped. A value whose sum with the offset exceeds the maximum becomes the remaining span. An in-range value is left untouched.